The Embedded ATS template editor lays out its settings panel beside the diagram. That panel is too narrow. Since the settings are now built from the template's metadata as titled editors with track bars, such as "TS Delay", there is not enough room to show them legibly. The settings should have enough width to read and use them properly.

In this template view, _settingsPanel is docked right with a fixed width of 480. The diagram fills whatever room the settings, roles and commands panels leave it. The settings used to be a PropertyGrid, and that is changing: they are laid out from the template metadata as labelled editors, with a title control and a UxTrackBar per setting. The layout also now hides groups that have no items. Those titled editors need more horizontal room than 480 pixels give them, so I widen the panel to 600. I keep the fixed width rather than switching to AutoSize. AutoSize would let a long label squeeze the diagram unpredictably. It is also probably simpler than making the layout report a preferred width.

The cost is less room for the diagram. It fits itself to what is left, so on a small form it shrinks further, and that still needs a check. The tests should pin down that the "TS Delay" title shows by name. They should also check that moving the TsDelay track bar to its maximum writes 30 to the MainGeneratorOpen view model. I'll run those in a reasonably sized form.